Charges do not stay inside the metal. After a charge is added to a rod and the simulation runs, charges drift out of the conductor's outline and end up floating free (with no parent) in empty space. Charges should spread through a conductor and stop at its edges, and should cross into another conductor only where the two touch. The leaf electroscope should work the same way: charge placed on the head should reach both leaves. Tests should show that, after long runs, every charge is still inside a conductor and the totals are kept.

Today the tests accept charges leaving the metal. ChargesTravelIntoAnotherConductor places two rods, adds ten positive charges to the first, runs 150 frames and asserts that some charge has a null parent, meaning it is out in the open on its way across. The electroscope test runs only 250 frames and is satisfied if either leaf has any charge. Nothing checks that a charge is still within a conductor's shape. That is the behaviour I want to end: charges should move only inside the outline of the metal, and pass to a neighbour only where the outlines meet.

The outline already exists in a form. Each conductor gets a Composite object on layer 10 that follows its BackPlate. I want those parts to merge into one outline, so their colliders are set usedByComposite, and each is made 0.5 larger in both width and height than the body. That margin lets two bodies placed edge to edge, such as rods at 0 and 20.5, overlap in the outline and form a junction. The other choice the code suggests, letting charges fly free and be caught by whatever collider they hit, is what breaks now, so I am not keeping it.

The electroscope has to follow. For the leaves' outlines to reach the head's, the leaves move to x of ±1.75 and y of -11 and are scaled to the rod's 2 x 20. The pins move to match, and the Junction grows to 6 wide. The drag test then expects the leaves near (21.75, -11) and (18.25, -11) once the head has been dragged from (0, 10) to (20, 0).

For the tests I am adding a helper, Inside, on Play. It asks Physics2D whether a zero-radius circle at the charge's centre overlaps anything on layer 10. Then the tests say what should hold. In the add-charges test, after P and 500 frames, rod_1 holds 14 charges, there are 14 in total, and some lie beyond x of -6 and x of 6, so they have spread to both ends. In the two-rod test, after 1000 frames rod_2 is not empty, the two rods together hold all ten, every charge is inside, and some charge in rod_2 is on layer 15. That layer probably marks charges that have crossed over, but I still need to check what it means. In the ball test, after 500 more frames the negative charge in ball_2 is still there and every charge is inside and has a parent.

The hand test needs care. I drag the hand from (0, -6) to (12.5, 0) so it stops touching the rod, then select the rod and press P. After 1500 frames rod_1 must hold between 1 and 11 charges and every charge must be parented to rod_1, so none have leaked into the hand or into the air. The electroscope test now requires charge on both LEscopeR_1 and LEscopeL_1 after 1000 frames, all inside.

The edge cases are charges sitting exactly on the 0.5 margin, and a composite whose ParentConstraint lags while a dragged body moves. Holding charges inside over hundreds of frames is what these longer runs check. The scripts that actually confine and hand off charges, and the layer switch to 15, belong to other files that I still need to change and look over.